The weak-handle wrapper around IStructuralConnectionsProvider is hard to read and review. Its locals are called ptr1, ptr2 and flag0, so the allocate-link-or-free sequence in assign, the lock-and-validate step in getValidPtr and the cleanup in deleteWeakPointer don't explain themselves. There are also redundant void* casts and an unused variable that holds the result of the native delete call. I'd like this code, and the matching weak handles next to it, to read clearly and consistently, with exactly the same behaviour. That makes the ownership and failure paths easier to check and maintain.

Here is what the code does today. assign calls deleteWeakPointer, then allocates an 8-byte StructuralConnectionsProviderNativeWeakPointer through Module1.@new. It gets the referenceable part of pObject, or null when pObject is null, and runs the ProxyLink constructor on the new block. A boolean is set to true once that constructor returns. If it is still false in the finally block, the 8 bytes are freed. Only after that is the block stored in m_weakPtr. getValidPtr validates m_weakPtr, gets the referenced shared pointer, validates that pointer, keeps the handle alive and returns the pointer. deleteWeakPointer calls NativeWeakPointer_delete on m_weakPtr when it is not null, and puts the returned void* into a local that nothing reads.

The problem is only one of naming and noise. Names like ptr1, ptr2 and flag0 hide what each value means. I will rename them to weakRef for the new block, referenceable for the link target, and constructed for the success flag. getValidPtr's local becomes ptr. The (void*) casts on delete and validateNativeInstance can go, because C# converts any pointer type to void* implicitly. I will also drop the unused local and call NativeWeakPointer_delete as a plain statement. The sibling handles use the same pattern: the provider-data handle, the sections-service handle and the definition weak handle. I will give them the same names so all of them read alike.

I am not changing control flow. This assign, unlike the provider-data version, does not check the allocation for null before linking. I am leaving that alone, because this pass is meant to preserve behaviour. The allocation size and the size passed to delete both stay at 8, the delete flag stays at 1, and m_weakPtr is still written only after linking succeeds. Whether deleteWeakPointer resets m_weakPtr in its finally block still needs a look, but I am not touching that part.

Tests should confirm that nothing changed. After assign with a live object, getValidPtr should return that object. assign with a null pObject should behave as it did before. If the ProxyLink constructor throws, the 8-byte block should be freed and the exception should propagate. Calling deleteWeakPointer on a handle that was never assigned should not reach NativeWeakPointer_delete.